Every call into EventSystem has to cast its event-enum value to int first: Register, Cancel and Broadcast all do it, across EventEnum, EventType, AType, EventDefine and MsgId. The casts are noise at each call site, and it is easy to forget one. The int form also hides which enum an event belongs to. Callers should be able to pass the enum value itself, with event routing unchanged. Every call site in the project should then use that form, including the refresh events that EquipPage registers and cancels.

Today EquipPage registers a RefreshData handler once for its whole lifetime, so the veg and food rows refresh even while the page is hidden. In Show it registers PageRefresh, AllPageRefresh, VegNumRefreshData and PageRefreshByType, and in Hide it cancels the same four with the same method groups. Every one of these calls casts the EventEnum member to int. Other files do the same with their own enums and call Broadcast with and without a payload, for example WXMoneyLook carrying a WalletConfig and CLOSECUSTOR with null. So EventSystem probably keys its handler table on int and takes only int ids.

I plan to let EventSystem take the enum value directly, probably through an Enum-constrained generic or overloads that convert to int inside. Converting inside keeps the existing int keying, so handlers and broadcasts still meet. Then I drop the cast at every call site. Keeping the public int signatures and only adding helpers would leave two styles in the code, so I would rather move every caller over. One edge case needs checking: different enum types may share numeric values and therefore the same key. That collision exists today already, and the change must not make it worse or quietly fix it in a way that changes behaviour.

Cancel has to find the exact delegate that Register added. Show and Hide already pass the same method groups, so that pairing holds. A test should register through the enum form and broadcast the same value, with and without a payload, and confirm the handler runs once. It should then cancel and confirm the handler no longer runs. EquipPage should still get exactly one handler per event while it is shown.